A session's store name should not depend on the device's current time zone. Today a session written in one zone and read back after the device moves to another zone can come back under a different name, so already-reported sessions may no longer match. Also, a report header holding more than one session should read back with every session intact and in order. Both behaviours need tests that pin them down.

StoreName is built from the file prefix plus StartTime.Ticks / 10000. The ticks are taken on whatever kind of DateTime StartTime is after deserialization, which is probably local time, so the same bytes read under another zone produce another name. I am basing it on StartTime.ToUniversalTime(), so the name stays stable. In the round-trip test I read the same bytes back a second time with TZ set to Asia/Kolkata, a zone with a half-hour offset, and I call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. In a finally block I put the previous TZ back and clear the cache again, so the rest of the suite is not affected. The comparison against session.StoreName happens after that restore.

Session.Read also stops short. After the error logs there is a ushort for the ad log count that the read side never consumes. A lone session still deserializes, but in a list the next session starts two bytes early. To catch that, the test builds a ReportHeader with the populated session followed by a bare new Session and checks that the store names read back match the originals, in order. That only works if every session's read ends exactly where its write did.

To write a ReportHeader, the Write helper now takes ICustomSerializable instead of Session. Existing callers still pass a Session, so they keep working. The half-hour zone matters for another reason: the GMT offset string now appends minutes when the offset has any, which probably deserves its own test.